Slot409's start game chain is registered against the wrong core start game response type. When the engine hands over its start game response, the lookup probably finds no provider for the first step. The start answer should reach the route response again.

The start game chain is registered in three links: core response to common response, common response to Slot409MaasStartGameModel, and that model to Slot409MaasStartGameResponse. The first link is keyed on ZALVETIA.Machines.Core.ReelNetAPI.StartGameResponse. Elsewhere the engine-facing code works with the ReelsEngine.BaseGame.ReelNetAPI types. The activity adapter, for example, takes ReelsEngine SpinResponse values and casts them down to the Core one. So the factory is probably asked for a provider from the ReelsEngine StartGameResponse, and the registration keyed on the Core type never matches. I could make the caller cast to the Core type first, but the registration should name the type the engine actually produces. So I change only the second type argument of the first link and keep the other two links as they are.

_regularStartGameProvider must accept the ReelsEngine type, so its declared interface still needs a look. If it is typed to the Core response, it has to change with this or it will not compile. Any other slot that registers the same first link probably needs the same check. A test should resolve the chain from a ReelsEngine StartGameResponse and check that it ends in a Slot409MaasStartGameResponse.